The animation-event handlers that start and stop ground-touch and trail effects are hard to read because of their local names. One prefab is held in a variable called `a`. Another is held in a local called `gameObject`, which reads like the component's own `gameObject` even though it is the prefab taken from the animation event. I want these locals to say what they hold, so that anyone tracing how effect ids are built does not mix up the prefab with the visual's own object. Behaviour must not change at all.

Right now the ground-touch handler reads `visual.context.BattleEnv.GroundTouchPrefab` into a local named `a`. It then builds the effect id from "GroundTouch", the prefab's name and `visual.gameObject.GetInstanceID()`. The trail start and trail end handlers each cast `animEvent.objectReferenceParameter` to a GameObject local called `gameObject`. They build a "TrailEffect" id from that local's name, the visual's instance id and `animEvent.stringParameter`. The same expressions also use `visual.gameObject`, so a bare `gameObject` sitting next to it invites misreading. In a MonoBehaviour-style class it also probably shadows the inherited member.

I am only renaming. `a` becomes `groundTouchPrefab`, and both trail locals become `trailPrefab`. That gives the start and end handlers the same name for the same thing, which matters because their ids must match for the end event to find the running effect. Pulling the id building into a shared helper is tempting, but it goes beyond a rename and is more to review. The id strings, their concatenation order and every argument to `StartEffectOnVisual` and `AnimEndEffect` stay exactly as they are. The null behaviour also stays the same: a missing object reference still throws on `.name`.

Nothing outside these methods refers to the locals, so no other code has to change. Similar vague-name cleanups, such as `num` and `transform`, are going into related visual code elsewhere. A test, if any, should check that a trail started and then ended with the same prefab and string parameter produces identical ids. It should also check that the ground-touch id still includes the visual's instance id.